The encounter screen effects fail to build. Each of the five transitions (normal, renzoku, kakudai, break and danger) creates its Effect with a named argument that the Effect constructor does not accept, so the build stops before any screen transition can run.

These effects should build again and behave as intended. The screen-effect code keeps each effect in m_effect and changes its textures and objects after creating it, so the effect must not remove itself on its own when its animation ends. Nearby build errors of the same kind are being fixed alongside.

Each create_* method in CScreenEffect builds its effect by passing a cached prefab to the Effect constructor, with `immortal: false` as a named argument. The Effect constructor's flag is probably named `instant_f`, matching `m_instant_f` in ControlEffect. The compiler rejects a named argument whose name the constructor does not have, so all five call sites fail together. The fix is to pass the same value under the name the constructor expects.

The value matters more than the name. In ControlEffect, when `m_instant_f` is set and `m_obj` is non-null, the effect is deleted once `IsAnimEnd` reports true. CScreenEffect holds on to `m_effect`, calls `SetLayer`, and calls `texture_change` or `FindObject` on it straight after construction. It probably keeps using the effect afterwards. If the effect deleted itself, `m_effect` would point at a removed object. So the argument must stay `false`, meaning the effect is not instant. That keeps the old "not immortal: false" intent of the caller, even though the two names read almost as opposites. I will not flip the value to match the meaning of the old name.

I could rename the constructor's parameter back to `immortal`. That would be wrong: it would change Effect for every other caller, and it would no longer describe the instant-delete flag it sets. I could also pass the argument by position, but a bare `false` hides what it controls. Keeping it named, under the correct name, is clearer.

Any other `new Effect(..., immortal: ...)` calls elsewhere in the project still need a look, because they would fail the same way. After the fix, the project should compile. Each encounter effect should also stay alive after its animation finishes, until the screen-effect code releases it.